RemoveListCommand in ViewModelAssociations drops items straight out of the bound collection without going through the service. Links the service holds stay in place, so the UI and the backing data disagree. Removing a list should go through the service for each item, and an item should leave the collection only when the service accepts the removal.

Today RemoveListCommand takes the collection from FuncDataCollection(), copies the ICollection parameter into a List<TModel> first, and then calls Remove on the collection for each model. The copy matters because the parameter may be the bound collection itself or a live selection that shrinks during removal. The service is never involved, so associations it holds survive. The single-item path probably already handles this through this.Remove(model, source). I want to reuse that instead of adding a second service call here, so the batch command gets the same success check and the same collection update.

I keep the copy step and replace the direct collection access with one call to SourceObject() before the loop. Each copied model then goes to this.Remove((TModel)model, currentSource). I still need to check that Remove only drops the item from the collection when the service reports success, as the updated summary says. A test should cover a mix of accepted and refused removals: refused items stay in the collection, accepted ones leave, and passing the bound collection itself as the parameter still works.